The PO/SO report silently hides database errors. If one of the queries that fill the POSOReport table fails, the error is swallowed and the report just comes up empty or half filled. That looks exactly like a period with no purchase or sales orders, so users can act on a report that is wrong without knowing it. When loading the report data fails, the user should see the error message, so that a failed query is never mistaken for "no rows".

There are four loader methods. One uses objCommandS, one objCommandS2005, one objCommandD and one objCommandD2005. Each opens FrmMain.ConnectionStd if it is closed, then calls dsReport.POSOReport.Load on the command's ExecuteReader inside a try with an empty catch, then closes the connection. An exception from the reader is lost. The table keeps whatever rows were loaded before the failure, and nothing shows up. The comment above the first block says exactly this: a failure is indistinguishable from an empty period.

The smallest fix that matches the code is to catch Exception and show ex.Message in a MessageBox, using this.Text as the caption and the error icon. I am keeping the try rather than removing it. Letting the exception escape would skip FrmMain.ConnectionStd.Close(), and the connection would stay open. Since the close still runs after the catch, connection handling stays the same as today: the connection is always closed, even if someone else had opened it. I am not adding a using or finally here. All four blocks get the same treatment, and I am rewriting the comment on the first block so it no longer describes the swallowing.

Edge cases. A partial load still leaves partial rows in the table. The message only tells the user the data is incomplete, and clearing the table is a separate question. If more than one loader runs for one report and each fails, the user may see several dialogs. I should check how the callers chain these methods. A test should force a failing command, for example a bad SQL text or a closed server. It should assert that an error is reported rather than an empty report shown without warning, and that ConnectionStd ends up closed afterwards.